Translations are looked up only by "<control name>_<type code>", so a control name that appears on several screens gets the same caption everywhere. Even though CambiarIdioma receives the screen name, it has no effect on the lookup. We want an entry recorded for one screen, written as "<name>_<type>__<screen>", to take priority over the general entry on that screen only. Every other screen, and any control with no form, should keep using the general key. Without this, shared control names cannot be given captions that fit each screen.

Today LineaTextoMultiidioma builds the key as the name plus "_" plus the trimmed type code and reads it straight from IdomaSettings.Default. A missing key throws, the catch swallows it, and the caller gets "" so the caption stays as it is. The pantalla parameter is passed all the way down but never used in the key, and the comment on the control-added handler even says so. That is why a label1 on one form cannot differ from a label1 on another.

My plan is to check first whether Properties holds a key of the form clave + "__" + pantalla, and use that key if it exists. Otherwise I fall back to the general one. Looking in Properties avoids a second throwing indexer lookup, and the existing catch still covers a general key that is missing. When pantalla is "", as for a control that has no form yet, the screen-specific key would end in "__" and in practice would not exist, so only the general keys apply. I will reword that comment to say so. While I am in the file, the MenuStrip loop casts every top-level item to ToolStripMenuItem, so a separator throws and the remaining items are skipped. I will iterate ToolStripItem and check the type, as the ContextMenuStrip branch already does.

In the test I register "label1_14__Prueba" and "label2_14__Prueba" as real settings properties with default values, then translate with screen "Prueba". The test has to pin two things. The screen entry must beat the general one, so label1 shows the "P-" value. Controls without a screen entry must keep their "T-" text. The finally block has to remove the added property values and properties so that other tests are not affected.